The electrical system creation and selection helpers have opaque, numbered names, such as CreateSystemTypeFive and SelectSystemsOfType9. Some selectors also start with Get while others start with Select, even though they all do the same kind of work. Anyone reading the controller or the tests has to look up which electrical system type each number stands for. The helpers should be named after the system type they handle, such as Data, Telephone, Security, Fire Alarm, Nurse Call, Controls and Communication, with one consistent verb. Behaviour stays the same.

The controller has seven static wrappers: the one at the top, then Telephone, Security, FireAlarm, NurseCall, Controls and Communication. Each calls RevitTask.Run with a lambda that calls a CreateElectricalSystemsCommand static. Those statics carry numeric names, CreateSystemTypeFive and CreateSystemTypeNine through CreateSystemTypeFourteen. Each one only calls CreateSystems with a specific ElectricalSystemType, from Data through Communication. The numbers give no hint of that mapping. ElectricalSystemSelector has the same problem, and it also mixes two prefixes: GetSystemsOfType5/10/12/14 and SelectSystemsOfType9/11/13. All of them call SelectSystems with onlySelected false, so the split into Get and Select means nothing.

I'm renaming rather than adding descriptive aliases alongside the old names. The class is internal, so the rename shouldn't reach outside the assembly. Keeping both sets of names would leave the confusing ones around. I could also have collapsed everything into one method that takes an ElectricalSystemType, since that is what CreateSystems and SelectSystems already do. That would change every call site's shape and the controller's plain per-type wrappers, so I'm keeping one named entry point per type. The create commands become Create<Type>Systems and the selectors become Select<Type>Systems. The method bodies stay exactly as they are.

The work is mechanical, but every reference has to move together. That means the controller lambdas here, the command class, the selector class, and the test that calls GetSystemsOfType5 and SelectSystemsOfType9. Any other callers, such as ribbon or button wiring that points at these names, still need a search. The existing test already checks that the Data selector returns near and far and updates the selection, and that the Telephone selector returns an empty list and clears it. Pointing it at SelectDataSystems and SelectTelephoneSystems is enough to confirm those two renamed selectors behave the same.